Across the enemy scripts, the code that spawns minis, hit symbols and laid-out hit lists still carries leftover casts and indirections: "as GameObject", "(GameObject)" casts, "blob.gameObject" and an "(int)" cast on an int index. These make the code noisier than it needs to be. I want it cleaned up with no change in behaviour, so that reading and extending enemy logic is easier.

In KingBlobEnemy, the loop that spawns one MiniBlob per remaining health calls Instantiate on m_MiniBlob and then applies "as GameObject". It then reads the component through blob.gameObject. Instantiate probably already returns the same type as the prefab field, so the cast adds nothing. Going through .gameObject on something that is already a GameObject just returns the same object. Removing both leaves blob, the spawn position and the identity rotation as they are. InitHitList(7) is still called on the MiniBlob component. If m_MiniBlob is not declared as a GameObject, dropping the cast would break the build, so I still need to check its field type.

The same cleanup runs through the sibling enemy scripts. In TutorialEnemy and BlobEnemy I drop the (GameObject) casts on Instantiate. In MiniBlob, SackEnemy and PeachEnemy I drop the casts on m_HitList elements, and I also rename walkObjects to hit. In MiniBlob I drop the "(int)" cast on iLast, which is already an int. Every m_HitList element access I touch in those three relies on the list already holding GameObjects, and I still need to confirm that for each of them. No logic changes. A test should check that the number of minis spawned still equals m_nHealth and that each one gets its hit list.